The string-joining helpers in ZALRELIN.Common use a local named `obj` to hold the result of `ToString()`, even though it is a string. This is misleading to readers. The same generic names (`obj2`) and leftover clutter appear elsewhere in the serialization code. I want clearer local names here, consistent with that cleanup, and no change in behavior.

The join helpers take either a values array or an enumerator. They call `ToString()` on each non-null element and append the result to a StringBuilder only when it is not null, with the separator placed between elements. In every branch the local that holds that result is a string, yet it is called `obj`. That name suggests an arbitrary object and makes the null check look odd. I'm renaming it to `text` in both the array path and the enumerator path. In the array path the variable is declared once and reused inside the loop. In the enumerator path it is declared separately before the loop and inside it, so each declaration needs the rename. I'm not touching the loop structure, the null checks or the separator logic, so the output should be identical.

This fits the wider tidy-up, where `obj2` becomes `childNode` or `item`, redundant `as MemberInfo[]` casts and an unused local go away. None of this is meant to change behavior. A test should pin down the current join results: nulls after the first element still produce an empty slot between separators, and array and enumerable inputs give the same string.